The workspace-status tests, and several other test suites, use addresses from a private network range (10.0.x.x) for session hosts, gateway hosts, CGH addresses and proxies. These look like real internal endpoints, and a reader or a network-scanning tool could mistake them for live infrastructure. The test data should use loopback addresses instead, so nothing in the fixtures looks like a real private network. The tests should keep checking exactly the same behaviour.

The Homerun launch test is a theory. Each case passes a JSON session description into the use case and checks which router method gets called. The DCV case carries a Host and the Highlander case a CghAddress, both in 10.0.9.x. The switch on the routed argument then compares those values field by field on DcvResourceSummary and HighlanderResourceSummary. The malformed "{ not json" case only checks the error code, so it has no address in it.

The fix is just the literal values. I'll switch 10.0.9.9 to 127.0.9.9 and 10.0.9.8 to 127.0.9.8, keeping the last octets so each case stays tied to the value it should produce. The InlineData input and the matching Assert.Equal expectation have to change together, or the tuple comparison breaks. I'm leaving ports, session IDs, tokens and usernames alone.

I could have used hostnames or documentation ranges, but loopback keeps the dotted-quad form. That matters because parsing or address handling might probably behave differently for a non-IP host. The same swap is needed elsewhere. The provisioning assertions for the gateway host, CGH address and PCoIP IP come to 127.0.1.21, 127.0.3.47 and 127.0.2.34. The self-service workspace info IP becomes 127.0.2.34 and the proxy settings address becomes 127.0.0.5. Any fixture or fake service that produces those original values still needs a look so the expectations match what it returns. The tests should still confirm that each description routes to the right streaming use case and that the address comes through unchanged.